When the Install_Dir or DebugModule registry values are missing, the logging class misbehaves. A missing install directory can leave the install path null, so later accesses fail instead of simply trying the registry again. A missing DebugModule yields null instead of the documented "core" default. Registry reads and writes should also release the keys they open, so handles do not pile up in a long-running plugin.

ReadReg returns null when the read fails, and I expect a value that is simply missing comes back as null too. The InstallPath getter uses an empty string to mean "not yet read" and assigns the ReadReg result straight into _InstallPath. A null there makes the next `_InstallPath.Equals("")` throw. DebugModule falls back to "core" only in its catch block, so a missing value reaches callers as null. I coalesce both results with `?? ""` and `?? "core"`. The install path then stays empty and is re-read on the next access, and the debug module gets its default whether the read throws or returns nothing. I am not adding a separate cached flag, because the empty-string sentinel already gives the retry behaviour I want.

On cleanup, ReadReg never closes myKey. WriteReg chains SetValue onto CreateSubKey and drops the key without closing it. I close myKey in a finally block and put the created key in a using block. I still need to confirm myKey cannot be null when the finally block runs. The sibling logging classes probably repeat this pattern and need the same edits. Tests should check three things: a missing DebugModule returns "core", a missing Install_Dir gives "" twice without throwing, and repeated reads and writes still succeed.